The second mole character, Bodhi, unlocks only at a final score of 10. That is too high to reach in a short touch-driven easy-level run. The unlock should happen at a lower score, so a player, and the mini-game end-to-end test, can open and pick Bodhi in one play.

Today Characters in SceneTable builds two BD_CharacterDB entries. Allabex is unlocked by default. Bodhi has unlock_condition final_score and unlock_value 10. I want the mini-game test to go past the time-up result. It should whack moles by touch on the easy level until "Bodhi is unlocked" appears, then pick Bodhi by tapping cell_01 in character select. Reaching 10 hits with scripted taps across the nine holes is probably unreliable within one timed round. So I lower unlock_value to 5 and keep the final_score condition. I don't add a test-only bypass such as defaultUnlocked, because the test should exercise the real unlock path. The comment above the method also has to say 5.

The test needs to pin down several things. The score is at least 5 when the unlock message shows. lblKillCnt matches the score, and lblTime reads zero. After the result panel, selecting cell_01 sets activeCharacterIndex to 1. Whether the unlock check uses >= or > against unlock_value still needs a look. If it uses >, a score of exactly 5 would not unlock Bodhi.